In the rotation settings drawing code, the static `Draw` method has a parameter named `Rotation`. That is the same name as the instance field used in `Scribe_Values.Look`, so readers can mistake the parameter for the field. The parameter should follow the usual lowercase naming so the code reads clearly and is easier to maintain.

The class has a `Rotation` field that is saved through `Scribe_Values.Look` with `Settings.DefaultRotation` as the default. The static `Draw(Listing_Standard, IntVec3 Rotation, Action<IntVec3>)` takes a parameter with the same capitalised name and passes it to `TranslateRotation` for the button label. A static method cannot reach the instance field anyway, so this works, but it looks like field access. It also breaks the C# habit of camelCase parameters.

I'll rename the parameter to `rotation` and update its use in the `ButtonTextLabeledPct` call. The rest of the body also needs a look, in case it reads the parameter again, for example when working out the next rotation before calling `onRotationChange`. Callers pass the value by position, so they don't need to change unless one uses a named argument, which is worth a quick search. Behaviour stays the same. A test would only need to confirm that the label still shows the translated rotation that was passed in.